The app has no listener or audio sources that survive scene loads, so music and effects cannot play reliably. Analytics also never learns that the player left a level open last session. The persistent cache object should carry sound and report that on startup.

Right now CacheScript only marks its GameObject with DontDestroyOnLoad, so it outlives every scene change, but nothing else is attached to it. Sound needs an AudioListener and sources that don't get torn down on each Application.LoadLevel. The cache object is the natural home because it already persists for the app's lifetime. I add the listener, one source for music, and three effect sources so overlapping effects don't cut each other off. I hand them to SoundManager.i and then call its Cache() after they are all assigned. Last, I call ZeroAnalytics.Init(), which should report a level left open last time.

SoundManager needs public listener, bgmSource and sfxSource fields and a Cache method. Those, and ZeroAnalytics, still need checking or writing. If the cache object were ever created twice, there would be two listeners, so I need to confirm it is only instantiated once. A test should check that after startup the listener and all three effect sources exist on the persistent object. It should also check they survive a scene load.